The batch action classes all name their result variable `ldapRes`, even where the call has nothing to do with LDAP, and they don't follow the project's `v` prefix for locals. Make the naming consistent and accurate across the batch actions so the code reads correctly. Behaviour must stay the same.

In this LDAP user update action, `Execute` stores the result of `aRest.LdapUserUpdate(LdapQuery)` in `ldapRes`. It logs an error when `mResultStatus` is not `Success` or when `mJson["Error"]` is present, then returns the result. Here the LDAP part of the name is accurate. The name was probably copied into the export, version and XML import actions, where it is misleading. Locals elsewhere use a `v` prefix, as `vLog` does in the logging helper. So I rename this one to `vLdapRes`. The siblings get names that match what they hold: `vExportRes`, `vVersionRes` and `vImportRes`.

This is a rename only. The condition, the log message text, the entry type and the returned object stay identical. The version action's file write keeps its current behaviour. While touching these files I also fix the constant spelled `ColXmLtoDb`. I drop the redundant `(short)` cast in the event log call, since the literal 1 already converts to the short category parameter. No test changes behaviour. A build plus one run per action should show the same log output as before.